Two names in VideoStatsWindower don't say what they mean. The private flag `_have` gives no hint that it tracks whether a previous cumulative snapshot exists. The local `senderKnown` is about whether the loss deltas are usable, not about the sender. Readers of the windowing logic get misled. Rename both so the code reads honestly. Behaviour must stay exactly the same.

VideoStatsWindower turns cumulative counters into per-window values. It stores the previous packetsLost, packetsReceived, framesDropped and framesDecoded, and keeps a boolean `_have`. `_have` is set true after each Window() call and cleared by Reset(). When it is false, the method returns the caller's fallback loss, dropped and decoded values. When it is true, it computes deltas. The local `senderKnown` is true when dLost is at least zero and dReceived is above zero. In other words, there was no counter reset and at least one packet arrived in the window. Nothing there concerns knowing the sender, so the name points readers the wrong way. `_have` is just too terse. I'll rename them to `_hasPreviousSnapshot` and `lossDeltaUsable`. Both names match the comments that already explain them: "Forget the previous snapshot" and "no usable loss percentage".

This is a pure rename. Every read and write of the field changes together: the declaration, Reset(), the branch test and the assignment at the end of Window(). `senderKnown` is local, so its rename stays inside the method. The field is private, so no callers need to change, though a quick search for any reflection or test hooks on `_have` is probably worthwhile. Existing tests for the fallback path, reset handling and the loss-percentage arithmetic should pass unchanged. No new test is needed because behaviour doesn't move.